When scenarios are calculated in parallel, the stability model subdirectory is one value shared by all of them. Whichever stability scenario sets it last decides where every concurrent calculation's stability files go. Each scenario should keep its own model's subdirectory, unaffected by scenarios on other threads.

Today StabilityCalculator.ModelSubDirectory is a plain static auto-property with "" as its initial value. The scenario runner starts RunScenario for up to MaxCalculationCores scenarios at once, and each stability-inside or stability-outside run writes its model name into this one static. An Uplift-Van scenario running beside a Bishop one can therefore redirect the other's calculation directory mid-run. The comments in the runner even say the last writer wins. Locking would serialize the calculations, and threading the value through every caller is a much larger change. Since each scenario runs on its own thread, marking the backing field [field: ThreadStatic] keeps the property's API intact.

ThreadStatic field initializers run only once, on the thread that initializes the type, so the "" initializer has to go. On a thread that never sets the value it is now null. GetStabilityCalculationDirectory and other readers probably need a look to confirm they tolerate null. This also assumes the value is set and read on the same thread within a scenario. The runner's comments should drop the shared-static caveat. A test should set the property on another thread, join it, and assert that this thread's calculation directory is unchanged.